The ads manager misbehaves in several ways. Reopening the menu scene leaves a second manager alive, and rewarded ads then break. Only the first rewarded ad in the list has a video, so showing any other index fails. Asking for a banner a second time does nothing. An interstitial that finds no fill stops the startup loading, so later interstitials are never requested. Showing an interstitial that was never requested throws. These should all work, since the ads and rewards are what players rely on.

In Awake, a second Ads_Manager that sees an existing _instance only returns. Its GameObject stays in the scene, so each reload of the menu adds a duplicate manager. I destroy that GameObject before returning so only the persistent one survives. In Start, only allRewardedAds[0] gets RewardBasedVideoAd.Instance, and the others keep a null theRewardedAd. The video is a singleton, so I assign it to every entry in a loop. I keep the OnAdClosed and OnAdRewarded handlers on element 0 only. Every entry now holds the same object, so subscribing per entry would fire each handler more than once. The reward still goes to the right entry, probably through the index of the last shown ad, which I still need to confirm.

In RequestBanner, the branch that destroys an existing banner view also returns, so a second request just removes the banner. Dropping that return lets it destroy the old view and carry on building a new one. ShowInterstitialAd calls IsLoaded on theInterstitial without a null check. That throws for an index that has never been requested. A null guard sends it to the not-loaded branch, which requests the ad. In LoadAllInterstitialAdsAtStart, the loop waits on IsLoaded forever if a load fails. I subscribe to OnAdFailedToLoad with a local flag and leave the wait when it is set, so the loop moves to the next index.

Tests should cover these cases. Showing rewarded index 1 plays the video and gives only that entry's reward. A no-fill first interstitial still lets the second be requested, and the coroutine reaches its completing message. Two banner requests each show a banner. Loading the menu twice leaves exactly one manager, and its rewarded ad shows without an exception.